The wrapper types nested inside WindAndWaterController (the wind and water helper objects, wire pairs, segments, the various dynamics data types, the algorithm and others) keep their native handle after Dispose. A disposed wrapper still reports the old native address, so handing it back into native calls, or asking for its pointer, hands out a stale value for memory that may already be freed. After Dispose, every one of these wrappers should plainly look empty, with a zero handle. Disposing twice and later use should then not reach released native memory, and behaviour should match across all the nested types.

Each nested wrapper's Dispose follows the same shape. When swigCMemOwn is set, it clears the flag and either calls the matching agxModelSWIGPINVOKE.delete_* function (WindWrapper, WirePair, Segment, DynamicsData, DynamicsWireData, DynamicsLinkedStructureData, Algorithm) or throws a MethodAccessException because the native destructor is not public. The derived wrappers then call base.Dispose(disposing), and the comments note this runs inside a lock and relies on the ownership flag already being cleared. What none of these methods does is touch swigCPtr. The HandleRef keeps pointing at the native object after it has been deleted, or after ownership was given up.

That is the cause of the problem. Ownership is tracked correctly, so the native delete is not repeated, but the address itself survives. Any later use of the wrapper, whether a method call or getCPtr when the object is passed as an argument to another wrapper, sends that old address into native code. The Dispose methods probably guard on a non-zero handle before entering this block, and if they do, a stale handle also means that guard never stops a second entry. I still need to confirm that guard in each class. Either way, the wrapper should show in its handle, not only in its ownership flag, that it no longer refers to anything.

The fix I want is small. After the ownership block, I set swigCPtr to a new HandleRef with a null wrapper and IntPtr.Zero, in every nested class. In the classes that call base.Dispose, the reset goes before that call, so it stays inside the same locked region the comments describe. Another option would be a separate disposed flag checked in every method. That would touch every generated accessor and adds a second piece of state that must agree with the handle. A zero handle is already the usual null-object form for these wrappers, so code that reads getCPtr probably treats it as null without further change.

There are edge cases. On the throwing path, swigCMemOwn is cleared before the exception, and the exception leaves the method before the handle reset runs. A second Dispose skips the ownership block, because the flag is now false, and then reaches the reset. Wrappers that never owned their native object, such as views handed out by the controller, skip the delete but now also end up with a zero handle. That is right, because the wrapper is finished even if the native object lives on. The base class keeps its own pointer field, which is presumably cleared in its own Dispose. I should check that agxSDK.StepEventListener and the other bases do the same, or the base field would stay stale.

Nothing outside these Dispose bodies should need to change. The Dispose signatures, the lock, and the order of the ownership check and base call all stay as they are, and only the handle reset is new. I need to apply it to every nested type, including those at the top of the class and the ones that throw, so that no type is left out.

A test should create each constructible nested wrapper, dispose it, and assert that getCPtr returns IntPtr.Zero. It should then dispose it a second time and expect no crash and no second native delete. For a derived type such as DynamicsLinkedStructureData or Algorithm, it should also check that the base part ends with a zero handle. For the types whose destructor is not public, it should assert that the first Dispose still throws MethodAccessException and that a second Dispose, with ownership already cleared, leaves a zero handle.